The shape and mesh readers work, but their local names mislead anyone who follows the binary layout. The variable that holds the base offset of the shape record, right after the 8- or 16-byte prefix, is called `version`. The count of skin bone indices is called `bufferIndex`, and a comment has to explain this. The boundings helper calls its argument `fields`, although a different `fields` offset exists in the caller. In the mesh reader, the pointer to the size-and-flags record is called `buffer`. I want names that say what each value is, and no change at all to what gets read.

In the shape reader, everything is located relative to one base offset: `at` plus 8 on the modern profile, or plus 16 on legacy. From that base the code reads the name string, the LOD and skin bone pointers at +0x10 and +0x18, the key shape dictionary at +0x20 and +0x28, the boundings pointer at +0x30 and the radii pointer at +0x38. It also derives the `fields` block at +0x48, with four more bytes on legacy. That base is called `version`, which says nothing about its role and suggests it holds a version number. It is better named `header`, because it is where the record's header fields are measured from.

The U16 at `fields + 0x8` is read into `bufferIndex`. Its only uses are as the element count for `SkinBoneIndices` and as the count passed to `ReadRadii`. A comment currently makes up for the wrong name. Calling it `skinBoneCount` makes that comment unnecessary, so I drop it rather than keep a note that restates the name. I prefer renaming to adding more comments, because the comments already exist and the code still misleads.

`ReadBoundings` receives `version` from its caller but names the parameter `fields`. That is the worst of these names, since `fields` in the caller is a different offset, 0x48 or more past the base. Someone reading the helper alone could reasonably believe the boundings pointer lies at `fields + 0x30`, which is wrong. Renaming the parameter to `header` makes caller and callee agree. The mesh reader has the same problem: the pointer read at `at + 24` points to a small record whose first word is the index data size and whose second word is `BufferFlags`. It is not a buffer, because the index bytes come from `BufferBase` plus the offset at +32. `sizeRecord` matches what the comment below it already says.

This must change no behaviour. Every offset, the Modern/legacy branching, the condition that reads a cluster when `lod` is non-zero and `lodCount` is zero, and the arguments to `ReadArray` and `ReadRadii` all stay the same. Only identifiers change. I also need to check whether the writing side of these codecs, or other readers, use the same misleading names. If they do, they probably want the same renames so the vocabulary stays consistent.

Tests should confirm that parsing is unchanged. Reading representative shapes on both the modern and legacy profiles should give the same name, flags, skin bone indices, meshes or cluster, boundings and radii as before. The cases to cover are a skinned shape with a non-zero skin bone count, a cluster shape with a zero LOD count, and a mesh whose size record sets `BufferFlags` and the index data length. Existing round-trip tests, if any, should pass unmodified.